The Form1 test file declares its own namespace imports, even though the test project should supply these for every test file. It also wraps one reflection call in a helper that is used only once. Tidy the file so the tests read more directly, with no change in behaviour.

The file currently starts with Imports for System.Reflection, System.Resources and Blog_Assistant. It also defines a shared CallPrivate helper, which looks up a non-public instance method on Form1 by name and invokes it. As far as I can tell, that helper's only caller is the settings round-trip test, which calls SaveSettings and then opens a second Form1. I still need to search the file to confirm there is no other caller. With a single caller, the indirection hides the reflection detail without saving anything, so I will inline the GetMethod and Invoke call with the same binding flags.

I plan to drop the file-level imports and rely on project-level imports. That means the test project file has to list System.Reflection, System.Resources and Blog_Assistant. Otherwise BindingFlags, the resx writing in the form setup (probably via System.Resources), and Form1 itself will stop resolving. No new test is needed. The existing tests should compile unchanged and still pin down the key behaviour: that SaveSettings persists the title, introduction, subheadings, conclusion and call-to-action texts into the next Form1.